Cards whose numbers start with 35 or 36 are reported as American Express. A JCB card such as 3530… or a Diners card such as 3614… should be identified as JCB or Diners/Carte Blanche, so brand checks and display show the right card.

Both card-type lookups in the processing class, GetCardType on a four-digit prefix and CardType on a full account, use the same test in the "3" branch. They convert the first two digits with Convert.ToInt16 and call anything above 33 and below 38 American Express. That range takes in 34, 35, 36 and 37, but American Express is only 34 and 37. So 35xx JCB numbers and 36xx Diners numbers never reach the later branches. The Merchant credit-card class has the same range and a comment saying "34 to 37". I'll narrow all three to a plain string comparison against "34" or "37" and correct that comment to list 36 under Diners.

The tests should cover each path. GetCardType("3530") should give CardType.JCB and GetCardType("3614") should give DinersCarteBlanche. CreditCard.CardType on full 3530… and 3614… numbers should give "JCB" and "Diners/Carte Blanche". The existing 3782 Amex case must still pass. The Merchant brand table gets the same two numbers.